"Close other tabs" and "close all tabs" are unreliable: they can leave some tabs open or fail partway, because they remove pages from the tab collection while walking over it. Each should close every tab it targets. "Close others" should keep only the chosen tab, and "close all" should leave no tabs.

In the switch, case 1 walks m_TabControl.TabPages with foreach and removes every page that is not tabPage. Case 2 walks the same collection and calls ReleaseBrowserEvent then TabPages.Remove on each page. Both remove from the collection they are enumerating. Depending on how TabPageCollection enumerates, that probably either skips every other page or throws, so some browsers are left open or never released. The simplest fix is to take a snapshot first with TabPages.Cast<TabPage>().ToList() and loop over that. The bodies stay as they are, and System.Linq has to be imported. A reverse index loop would also work, but the snapshot keeps each loop's intent obvious.

A test should open several tabs and then check two things. After close-others, exactly the kept page remains and it is the same instance. After close-all, TabCount is zero. It is worth checking that the control hides itself and that the active browser and command state are cleared. Those depend on the rest of this method and still need a look.